Two things go wrong with static objects in the editor. When two objects lie along the line under the cursor, a click in object mode should act on the one nearer the camera and leave the one behind it alone. That does not reliably happen today. Separately, a placed model's vertex normals come out as points in the world rather than unit directions, so lighting on placed models is wrong and depends on where the object stands. Both should behave correctly and be covered by the editor tests.

When the model's vertices are built for rendering, each normal is scaled, normalized and turned by rotation_matrix. Then new_position is added to it. That last step treats a direction as a point, so the stored normal's length grows with the object's distance from the origin, and the shading goes wrong in a way that depends on placement. The fix is to stop adding the position, because a normal should only be rotated. I still need to confirm that rotation_matrix carries no translation, since TransformCoordinate would apply one. The test I'll add locks the vertex_buffer of the first entry in the model manager's render_models and checks that the first normal has length 1 to three decimals. A model placed away from the origin is what exposes the bug.

For picking, the editor has to choose among every object the ray hits by distance along the ray, not by the order objects sit in the list. I still need to check how the pick loop picks its result today. Probably it keeps whichever hit it meets first or last in the list.

The test puts two statics in one row, with the rock at index 1 and the house at index 0. It switches to static object mode and sets viewport_horizontal to 180. viewport_vertical tilts the view slightly down by atan(0.025). SetCamera places the camera at (140·8, 128·8, 51·2), one cell past the rock and just above it, looking back along the row. After Render, the test answers the height dialog with 60 and clicks the centre of the client area. It then asserts that object 1 ends at (976, 60, 1024) and object 0 stays at (1024, 50, 1024). Checking both objects is what pins down the nearest-wins rule: the farther object must come through unchanged.